Tapping a magnet on the board or in the reservoir often fails to send it to the other area. A magnet dropped outside both areas does not reliably return to where it was picked up. Both should work wherever the magnets' parent sits in the scene.

pickedUpPoint is compared with who.localPosition to measure the drag distance, so it is a local position in the magnet's parent space. But the tap branch passes it straight to mag_dropContainer.collider.bounds.Contains, and collider bounds are in world space. The bad-drop branch copies it into tPos and then tests that against the same bounds. Unless the parent has an identity transform, the two spaces differ, so these checks give wrong answers. A tap can then send a magnet the wrong way, and a bad drop can restore the wrong list entry or position.

The fix is to convert the point with who.parent.TransformPoint before any bounds test. Then, as the bad-drop path already does, I set z to the container's bounds center so depth cannot fail the Contains check. I keep pickedUpPoint local because the sub-15 distance test needs it that way. I also need to check how tPos is used after the bad-drop test: if it is later assigned to localPosition instead of position, it now needs converting back. A test should put the parent at an offset and scale, then confirm taps in each area and out-of-area drops.